The CurveArray helpers in RevitGeometryUtil quietly accept a null array. GetFaceCurves creates one for the caller, and GetRectSides and IsCircle report "no match". A missing array then looks like an ordinary geometric answer, which hides caller bugs. A null array should be treated as a caller error.

Right now GetFaceCurves swaps a null ref argument for a fresh CurveArray before it walks the outer loop. GetRectSides returns null when curves is null or has fewer than 4 entries. IsCircle returns false when curves is null or empty. So a caller that forgets to build the array gets "not a rectangle" or "not a circle" and never learns it made a mistake. I want these methods to require a real array and fail loudly otherwise. I drop the null branches and leave the size checks alone. I could throw ArgumentNullException explicitly, but plain dereferencing keeps these small helpers lean, and the failure still surfaces right at the call.

Empty arrays must behave exactly as before: GetRectSides still returns null below 4 curves, and IsCircle still returns false at size 0. The risk is in the callers. Any that pass null into GetFaceCurves and rely on it allocating the array now have to construct one first, so I need to check every call site. Tests should pin down that empty input gives the same results as before, that GetFaceCurves fills an array the caller supplies, and that null input now throws instead of returning a quiet negative.